The general and input options pages each build their label-plus-control rows the same way: a horizontal row with a 200-wide localized label followed by the control. Keeping two copies means spacing or width tweaks must be made twice and can drift apart. The pages should share one row layout so they always look the same.

In GeneralOptionsPage the `row` lambda builds a horizontal LinearLayout with Height -2, MarginTop 5 and Spacing 5. Its children are a Label of width 200, localized from "#GeneralOptions_" plus the name, and the control. InputOptionsPage has the same lambda with only the "#InputOptions_" prefix different. Both pages derive from OptionsPage, so I'll add a protected static helper there that takes an already localized label string and the control. Each lambda then just localizes with its own prefix and calls the helper. The localization key stays page-specific and the layout lives in one place.

Keeping the lambdas, rather than inlining the helper at every call site, leaves the existing uses of `row` untouched. The `check` lambdas stay as they are, since they don't build rows. A check should confirm that rows on both pages keep the same label width, margin and spacing, and still show the correct localized text.